A few touch behaviours in the farm camera need fixing, along with tests that pin them down. When two buildings overlap and sit less than one unit apart in height or depth, a tap can land on the wrong one. On the free-land screen, dragging should pick a land on every move, and once a land is picked the map should not glide afterwards. And if two fingers touch and lift without moving, the pinch animation stays flagged and the raised frame rate is never dropped back to 30. That wastes battery and leaves the camera in a stale state.

The hit ordering for taps sorts `RaycastHit2D` results by the z position, then by y, but each comparison casts the float difference to int. Any gap smaller than one unit truncates to 0, so the comparer calls those hits equal and the chosen building depends on sort order rather than position. A barn at y -3.5 and a pond at y -4 on the same z are an example. Comparing the floats directly with `CompareTo` fixes this and keeps the existing priority: z first, then y. I prefer that to scaling or rounding, which would only move the threshold. To test it, I add two overlapping bodies half a unit apart in y and expect the lower one, the pond, to be clicked. Then I add a third body half a unit nearer in z and expect it to win at the same tap point.

In the pinch-release path, when the velocity is zero the code returns early. That branch skips the reset that the animated path probably does later, so `isPinchAni` stays true and `Application.targetFrameRate` stays raised. I clear the flag and set the rate back to 30 right in that early return. The test touches down and lifts both fingers without moving them, then after one frame asserts that `isPinchAni` is false and the frame rate is 30.

For the free-land screen, the touch-move land picking for `Camera_Production` should not run through the usual branch when `getMainUISelect()` reports 1. I gate that branch on it so the free-land handling takes over. In that mode every move chooses its land, with no skipping of a repeated land. A successful `ChooseMoveLand` should also stop the map from gliding after release. I still need to confirm where `getMainUISelect` reads its value and whether the free-land path really calls `ChooseMoveLand` on every move.

In the test's Lua stub, `MainUi.GetChangerSceneId` returns a toggleable value, and `ChooseMoveLand` returns true only when that value is 1. This keeps the existing production-drag expectations unchanged while letting a new case switch free-land on. That case drags within one land, expects the land chosen twice, and after ten frames expects the camera still at (0, 0, -10), proving it did not glide.